The service order count screen stops working after the user leaves it while it is still loading. On return, every load fails straight away, the grids show old or repeated rows, and the loading spinners can stay on forever because errors are silently swallowed. One empty entry in the replaced-parts data aborts the rest of the loading. Prices also go wrong when several rows share an article number: only the first row gets a price. Leaving and returning should reload cleanly, failures should be logged and stop the spinners, and every row should get its own price.

The view model creates one `CancellationTokenSource` in its constructor and keeps it for its whole life. `OnDeactivateAsync` cancels it if `mLoadingTask` has not finished. Nothing ever replaces it, so after one cancellation every later service call that passes `mCancellationTokenSource.Token` sees it as already cancelled. The next activation's `LoadAsync` then falls into the blank cancellation catch and loads nothing. The existing comments even say this outright. I'll fix it in `OnActivateAsync`: if `IsCancellationRequested` is set, make a new source before firing `LoadAsync`. I prefer doing it at activation rather than right after cancelling in deactivate. Any in-flight call still holds the old token and should keep seeing it cancelled. The fresh source should only exist once a new load starts. I'll update the constructor and deactivate comments to match.

Activation also never empties the six collections the screen shows: `UsedMaterialCount`, `VERVOLG`, `TIJD`, `ListPartRequestCountCount`, `ListMaterialSpecificationtCount` and `AdditionalActionsOverdue`. If `LoadAsync` adds into them, which is probably the case, each return to the screen stacks another copy of the rows. I'll clear them right before starting the load, on the activation path.

The two catch blocks around the loading chain swallow every exception without a trace. That hides real errors. It also leaves the `IsLoading...` flags true, so the spinners never stop. I'll log through `Logger.WriteError` and reset the relevant flags. In the first block those are `IsLoadingUsedMaterialCount`, `IsLoadingVERVOLG`, `IsLoadingTIJD`, `IsLoadingListPartRequestCountCount`, `IsLoadingListMaterialSpecificationtCount` and `IsLoadingAdditionalActionsPlanned`. In the second it is `IsLoadingServiceOrderCounts`. The reset goes through `MainThread.BeginInvokeOnMainThread`, since the exception may surface off the UI thread and these flags drive bindings. Cancellation keeps its own silent catch, because it is the expected way out when the user leaves.

One of the causes of those exceptions is the replaced-parts loop. It walks `replacedParts` directly and touches members of each entry, so one null entry throws and halts the rest of `LoadAsync`. A null entry carries no data and gives no row, so filtering it out is the right behaviour.

`ChangePrices` matches each result by Id, which is fine. It then finds the grid row with `FirstOrDefault` on `ArticleNumber`. With duplicate article numbers, every price lands on the first matching row and the others stay empty. The request list is probably built from the grid collection in the same order. If so, index `i` in `list` corresponds to index `i` in `listToUpdate`, and I can switch to a `for` loop and `ElementAtOrDefault(i)`. I need to confirm every caller builds `list` in the same order and length as `listToUpdate`. If not, this would mis-assign prices. The doc comment gets rewritten to describe matching by position.

Tests should cover five things. First, deactivate during a load, reactivate, and check that the load runs with a live token and fills the grids. Second, activate twice and check that row counts are not duplicated. Third, make a service call throw and check that the error is logged and the loading flags end up false. Fourth, include a null in the replaced parts and check that the other parts still appear. Fifth, give two rows the same article number but different Ids and check that each receives its own price.